On the missile end screen, pressing Retry while the results tray is still bouncing in, before the coin count runs, can lose the coins just earned. Quitting with Escape at that point keeps them. Retry should credit exactly what was earned, once, whenever it is pressed.

Right now the OPEN branch of _onButtonRetryClick deposits _coinReward only when _flagDepostCoins is true, clearing the flag just before the deposit. The reward is lost on an early Retry, so the flag is probably not yet true when Retry comes before the count, or the count drives it apart from how much is still owed. Gating on the flag ties the deposit to the count's timing instead of to the money still owed. I would rather test the amount directly: if _coinReward is above zero, bank it, clear the flag so the count adds nothing more (probably), and set _coinReward to zero. That covers a press before the count and during it, and later retries in the same screen find nothing left.

Setting the flag earlier is the other option, but the count's handling of the flag would still need a look. A zero reward now skips the deposit. The Race, Cup, CupFinal, Coin and Time screens share this handler and need the same edit. The existing coin test becomes a theory: it keeps the Escape case and adds a Retry tap as the tray bounces in. Both cases expect 2000 saved coins.